The BOM Generator's main window has no way to open the BOM range tables. Its View menu offers only the grid of BOM items, the base-unit preview and search and replace. Users who maintain range tables, which map a dimension's bounds to a value, can't reach them from the tool. Add a View menu entry that opens the range tables' editor on the current brand, alongside the other views.

frmMain builds its View menu in the constructor. Each item hands a freshly constructed form to ShowView, passing the helper (AHC) or the editor's app object (m_oAppObject) through the form's constructor. The range lookups editor doesn't work that way. FormEditRangeLookups has a parameterless constructor and takes its helper and app object through Initialize. The test for it does exactly this: it constructs the form, calls Initialize(null, editor) and only then shows it. So I can't write a one-line lambda like the others. Instead I'll add a small private method that creates the form, calls Initialize(AHC, m_oAppObject) and returns it as a Form, and the menu lambda passes that to ShowView. Initializing before ShowView matters, because the form reads its table list when it loads. I'll also update the class summary to list the new view.

The editor itself is being adjusted so that it lists BOMPart range tables, reads a table under BillOfMaterials and saves under BOMLookups. That work belongs to the form, not to frmMain. The existing test already pins the listing and reading arguments and the displayed ranges. On the frmMain side, a test should check that a "Range Lookups" item exists under View and that clicking it shows an initialized FormEditRangeLookups. Whether ShowView handles a second open the same way as for the other views probably deserves a look.